The rota screen crashes or misbehaves in several everyday situations. Opening it as a user whose multi-site record has no site assigned throws before any rota data is requested. Rota rows whose division is empty break the Monday ordering pass. Refreshing the week on a Friday, Saturday or Sunday can try to put the "next week" arrow into the week grid a second time. Day cells also seem to be added to the days grid twice. The screen should load and refresh reliably in all of these cases, because staff rely on it every day to check their shifts.

In several places the screen reads `DataManager.MultiUser.SiteId.Value`: in the division-check request, in the comparison that sets `doubleSiteShift`, in the site picker filtering, in the lookup of the user's own `Site_View`, and in the `GetRotaData` request parameters. If `SiteId` is a nullable int, `.Value` throws whenever it is null, so a user with no site set cannot get past loading. I want to pass and compare `SiteId` directly. The comparisons against `l_LocationIds[0]` and `sv.SiteId` then use lifted nullable semantics, and a null site reads as "different", not as an exception. The `Param` constructors accept an object, so a null value goes through to the request. I still need to check how the data layer and the stored procedure treat a null `Site_MultiId`. I leave `sv.SiteId.Value` inside the `Contains` call alone, because site views from `l_Sites` should always carry an id. That is an assumption to keep in mind, not something I can show here.

The ordering loop calls `rd.Division.Contains("FOH")` and `"BOH"` on every row that has a Monday shift. A row with a null division throws a NullReferenceException there and stops the whole rota build. A null-conditional call compared with `== true` keeps the FOH-then-BOH priority unchanged and simply leaves `Order` untouched when there is no division. That matches what already happens today for a division that contains neither tag.

The week-navigation code adds `img_Next` to `g_Week` at column 2, row 0 when the day is Friday, Saturday or Sunday. The surrounding code can run more than once for the same page, on every refresh. Adding a view that is already a child of the grid is at best a duplicate and at worst an error. A `Contains` guard before the add is the smallest fix. Removing and re-adding it would also work, but it would churn the layout for no benefit.

In the per-day cell build, `sl_Day` is put into `g_Days.Children` right after the row separator is added to `sl_Users`. The day stack is probably also placed in the grid elsewhere with an explicit column and row, and that is the placement that counts. This extra, position-less add is then redundant, and it probably either stacks a stray copy at the grid origin or fails because the view already has a parent. I plan to drop this add and keep the gesture recognizer wiring. Before I do, I need to confirm that the other placement really exists for every path, so that no day cells go missing.

For testing, I want to cover these cases: load the rota with a `MultiUser` whose `SiteId` is null, and confirm no exception occurs and `doubleSiteShift` comes out as expected; run the ordering with a row whose `Division` is null; refresh twice on a weekend and check that `g_Week` holds `img_Next` only once; and check that `g_Days` ends up with exactly one child per day cell, each in its intended column.